On Mono, if the procurement-execute control is scrolled down when the user picks a registration type and goes to the item picker, the control comes back later with a shortened scroll area. The lower content cannot be reached. The scroll range should stay full after returning from the picker.

Right now the handler shows FrmSelectItemProcType. If the user confirms, it branches on SelectedType. For type 1 it creates a CtrlExecuteSelectAdditionalPlan, and this control is then probably hidden while the picker is shown. Under Mono, a hidden control's scroll area gets reduced by its current scroll position. So if the user had scrolled down before clicking, the AutoScroll range comes back too short, and the bottom of the form can no longer be reached. Under .NET this likely does not happen, which is why it is a Mono-only complaint.

The simplest fix is to set AutoScrollPosition to Point.Empty right after the dialog returns OK and before the branch, so both selection types are covered. The scroll offset is then zero at the moment the control is hidden. I am not trying to remember and restore the old offset, because losing the scroll position matters less than a broken range. Cancelling the dialog returns first, so the position is left alone in that case. To test, scroll down, pick each type, return from the picker, and check that the full content can still be scrolled to on Mono.